The command-handler closures in `AsyncClosures` do not build cleanly. `ZenroTra.Message` is imported as if it were a namespace, but its members are used as if they were in scope. `GetRequestHandler` probably ends up with the `[Serializable]` attribute declared twice across its parts. Several function-call handlers cannot gain constructors outside the file that declares their fields. The goal is for these closures to compile and to be constructible with their captured values set in one step, without changing what any handler does when invoked. That unblocks the rest of the command-handling code that creates them.

Each closure in this file subclasses an `FSharpFunc` type and carries its captured state in public fields. `FunctionResultHandler`, `FunctionCallHandler`, `FunctionErrorHandler` and `FunctionCallGuard` are plain sealed classes with fields such as `@this`, `functionId`, `parameters`, `callFunction` and `computation`. Nothing in their bodies sets those fields at creation, so callers have to assign them one by one. `GetRequestHandler` is already partial and carries `[Serializable]` here.

The build problems have separate causes. `ZenroTra.Message` is referenced differently from the other F# modules, which compile to static classes. A plain using directive cannot import a type, so it needs to become `using static` to bring the module's members into scope. That matches how the new companion file imports it. For `GetRequestHandler`, I expect the attribute is already applied on another part of the partial class. An attribute that does not allow multiple uses cannot appear on two parts, so I drop it here and rely on the other declaration. I still need to confirm that some part keeps `[Serializable]`, or the type silently loses it.

Rather than turn the fields into properties or add factory methods, I want to keep the field layout the invoke bodies rely on. I mark these four handlers `partial` so their constructors can sit with the others in the separate constructors file, which already does this for `PacketSendClosure`, `IntCommandSender` and similar classes. The sibling file with `LogStoppedReceiving`, `SendPacketAsync` and the rest gets the same `partial` treatment. The four handlers keep `[Serializable]` here, so I must make sure the constructor parts do not repeat it. The `Invoke` bodies stay untouched.

What else changes: the constructor parts for these four handlers must exist with parameters matching their fields. Call sites that now assign fields after creation probably need to switch to the constructors. Every other partial closure should be checked for a duplicated attribute.

A test should build each handler through its constructor and check that every field holds the passed value. It should also check that `[Serializable]` is present exactly once on `GetRequestHandler` and on the four function handlers. Finally, it should run one function call end to end to show the reply still carries the same `functionId`.